The dependency that tells us which machine games this app build supports is called `PririTix`/`IPririTix`. The name is unclear and says nothing about what it does, which makes the navigation controller and other consumers hard to read. It should carry a name that describes its role, used consistently everywhere it is injected and stored.

In this navigation controller, `IPririTix` is injected through the constructor and kept in a `_pririTix` field alongside the other services. Elsewhere it is consumed through `IsSupported(gameTypeId)`: the game model factory uses it to flag whether a game is supported by this build, and the lobby uses a false result to show a forced app-update popup. So it is really a table of machines the client can run. I am renaming the interface to `IMachineTable` and the concrete class to `MachineTable`. Here that means changing the field type and name, the constructor parameter, and the assignment. Behaviour stays identical.

A thin alias or wrapper around the old type would leave the confusing name in place, so I prefer a straight rename across all consumers. That includes the model factory, the lobby screen, `EndBonusCommand`, which passes the table to `ShareBonusCommand.Execute`, the free-spin animation component, and `StartBonusGameComponent`. The type definitions and the DI registrations also have to change, and I still need to check both. No new tests are needed. The build compiling, and existing tests around `IsSupported` and the forced-update path still passing, confirm the rename.